Every repository's HandleSqlException compares against bare numbers: 50000 for user-raised SQL errors, state 1 for validation and state 2 for concurrency. Those values should get named, shared definitions so the stored-procedure error contract reads clearly and cannot drift between repositories.

Today HandleSqlException checks ex.Number against the literal 50000. It then switches on ex.State. On 1 it splits the first error message on ':' and throws RepositoryValidationException with the mapped parameter name and the text. On 2 it throws ConcurrencyViolationException. The same literals are repeated in many DAL repositories, and nothing says what they mean or ties them together. I'll move them into a central set of constants under SQLServer.ErrorCodes and reference them everywhere. I'm not changing each method to a shared helper here. That would be the bigger structural change, and what matters now is naming the contract.

The constants have to be compile-time constants, or they can't be case labels. Their values must also fit the types of ex.Number (int) and ex.State (byte). Behaviour stays the same, including the known issue that a message without a colon throws IndexOutOfRangeException. Tests should confirm that 50000 with state 1 and state 2 still map to the same exceptions.